The server test that saves a field timecard and checks that it reaches the approver's approval list uses unpadded job and cost code numbers ("1002", "200"). Real data stores these keys right-aligned in a fixed width. The test should build its timecard the way production data looks, so that it exercises the real matching and still checks the approval's job number.

Right now the test builds a Timecard with JobNo "1002" and CostCodeNo "200" as bare strings. It saves it through TimecardsBusiness.SaveTimecards, syncs with SyncTriggers, and then asserts that the single approval from ApprovalsBusiness.GetApprovalsListAsync has EmployeeNo "200", JobNo "1002", Hours 6 and UserName "approver". Job and cost code keys are probably stored right-justified to width 10, so a bare value may not match seeded jobs and cost codes the way real entries do. The test then passes or fails for the wrong reason. I want the input to use PadLeft(10) on both JobNo and CostCodeNo. PhaseNo, EmployeeNo and EarnTypeNo stay as they are, since I'm not changing how those are keyed.

With padded input, the approval's JobNo comes back padded too. I could compare against "1002".PadLeft(10) in the expected tuple. Instead I trim the actual value, which keeps the expected tuple readable and doesn't tie it to the exact width. The test should still pin down a single approval with the right employee, job, hours and approver.